The layer-state constants on LayerTree (EStateON, EStateOFF, EStateUnchanged, EStateUndefined) are each written with a redundant explicit cast to int on an int literal. That adds noise, can trigger redundant-cast analyzer warnings, and reads oddly. They should become plain integer constants with exactly the same names, Register attributes and values.

Today each of the four LayerTree constants is declared as a public const int whose value is an int literal wrapped in a cast to int: EStateON is 0, EStateOFF is 1, EStateUnchanged is 2 and EStateUndefined is 3. The cast does nothing, because the literal is already an int. It only clutters the binding and probably draws redundant-cast warnings. Dropping it leaves the compiled values the same, so callers and the Java-side Register names ("e_StateON" and the rest) are unaffected. The Metadata.xml comments stay as they are.

I keep the constants as int and do not turn them into an enum. Changing the type would break callers that pass these values where an int is expected, and the goal here is cleanup only. Other generated binding files probably use the same cast pattern, so they need a look and the same treatment for consistency. A test only needs to confirm that each constant keeps its value: ON 0, OFF 1, Unchanged 2, Undefined 3.